The new client tests need a realistic agent version message to send to the client when its scripted agent answers the version request. Right now the only such sample is built inside one serialization test and cannot be reused. Make that packed version sample reusable by other tests, while the existing getter test keeps checking the same values.

At the moment, MsgVersion_GettersReturnWhatDeserializePacked builds its own MSG_VERSION. It writes packed fields into a MemoryStream with a BinaryWriter, rewinds the stream, and deserializes the bytes. It then round-trips the message and checks the product version 23.0.1234.5, the compatible version 22.1.65535.7, and OS build 19045. The scripted agent in the client tests needs a version message to answer the version request. Copying the packing code into that test would give two copies of the same byte layout, and they could drift apart.

I will move the construction into an internal static helper that returns the deserialized message. I will add a doc comment stating the values it carries, so callers know what to expect without reading the bytes. The existing test keeps the Fact attribute and its assertions, and it now passes the helper's result to RoundTrip. Because of that, it still checks that the getters return what was packed. The helper is internal and static, so the other test class in the same assembly can call it directly. The compatible build 65535 is a boundary value worth keeping in the sample.